When channel records in the observation body are preceded by empty channels (PRN byte 0), the decoded system and signal type come from the wrong record. Each satellite's system and signal must come from its own record, or measurements get mislabelled.

In the loop over _Protocol[5], the status word is read with BitConverter.ToUInt32 at the current index. System comes from bits 16–18 and signal from bits 21–25. This read happens before the inner loop that skips channels whose PRN byte at index + 17 is zero. When that skip moves index forward, the PRN is taken from the record it lands on, but system and signal still come from the skipped empty slot. That is the mislabelling. I move the word read and both extractions to after the skip and after the index + 22 >= length break. The word is then read at the same index as the PRN, and the read is already bounds-checked by that guard.

Recomputing system and signal inside the skip loop would also work, but it decodes for every empty slot. Reading once, after the record is settled, is simpler. When every remaining channel is empty, the loop now breaks before decoding anything. A test should build a body with one or more zero-PRN records ahead of a real one and check that its system and signal match that record's word. A second test should cover a body that is all trailing empties.